When a setting is missing from the registry key, for example after upgrading from an older version that never wrote it, the app loads a blank value instead of the built-in default. Integers come back as 0 and booleans as false, so a missing right-hand graph tab index opens tab 0 instead of the default tab 1. A missing setting should leave its default in place, and the other settings should still load as before. The chosen culture should also be written back with the other settings on exit, so that it persists between runs.

Right now regGetInt casts regKey.GetValue(strName) to string and passes it to Convert.ToInt32. When the value is absent, GetValue returns null and Convert.ToInt32 turns null into 0 without throwing, so the catch never runs and the field's default is lost. regGetBool does the same: a null string goes to StringToBool, which the doc comment says maps it to false. The nDataFrame check hides this for one setting, because 0 fails the 1..1000 range test and falls back to 1. For anything without such a guard, such as the right graph tab index, the user gets 0 after an upgrade.

The simplest fix is to use the GetValue overload that takes a default and pass the field's current value as a string: iValue.ToString() for ints and bValue.ToString() for bools. Because the fields are passed by ref and already hold their defaults, a missing value round-trips to the same value. I prefer this to checking for null after the read, because a single argument covers both helpers and keeps the existing catch for values that aren't strings or aren't numbers. One thing I still need to check is that StringToBool accepts the "True"/"False" text that bool.ToString produces. Otherwise a missing bool would still come back wrong. The nDataFrame comment should drop the note about a missing value producing 0, since that no longer happens, but the range fallback stays for bad stored numbers.

Separately, the close-and-save routine writes the layout, scale, check and splitter values but not Culture. Its doc comment lists Culture among the values not written there. I'll add a regSetStr for regName_Culture at the start of the try block and remove Culture from that list. SaveFilePath, OpenFilePath and SaveFileExt stay excluded. Whether Culture was being saved anywhere else still needs a look, but it probably wasn't.

For the test, I'll save settings once, delete GraphTabIndexR from the key, and start the form again. The right graph tab's tabGraph should then be at index 1, and the other restored values, such as GraphTabIndexL being "4", should be unaffected.